The document context model can answer forecast questions, but it cannot say which scenario a document belongs to. It also cannot give the budget or forecast cycle a version is tagged with, or whether the document carries a "File Status" tag and what that status is (Draft, Final and so on). Callers need these answers without digging through tags themselves, so that scenario- and status-aware features can decide what to show or allow.

Today this class exposes forecast helpers such as the forecast tag value and GetForecastNewTagValue. Each one null-checks Document and DocumentVersion, then asks TagHelper for a typed tag from Document.tags_config and DocumentVersion.tags. There is nothing for scenario, cycle tags or file status. I'll add small accessors in the same style: the scenario read straight from Document.Scenario, a case-insensitive check for "Budget", and budget and forecast cycle values fetched through GetTagValueOfType with two new type constants, "budget_cycle" and "forecast_cycle". File status is a named tag rather than a typed one, so I'll look it up by the "File Status" name, kept in a shared constant, in both the config and the version tags. I won't add another typed constant for it.

Edge cases: a missing Document or DocumentVersion makes the cycle accessors return null, and null config entries must be skipped. FileStatusValue returns an empty string rather than null, so callers can compare without guarding. Tests should cover the scenario check in any case, a budget version with a cycle tag, a document with no file status config, and a version that has the config but no value.